The checkout page has several related problems. When an order is inserted after a Viva payment, the Viva transaction state stays behind, so the next checkout can start with the previous payment's data and its paid flag. The analytics event for a completed purchase sends a "basket_count " key with a trailing space. It also formats total_amount and each item price with the device culture, so a comma can appear as the decimal separator. Finally, when adding the delivery to the calendar fails, the error is only logged, and the user is left stuck on the page, possibly still shown as busy. All of these should behave correctly.

After the order is placed, the code awaits InsertOrder. That method shows its own alert and resets the busy state. Then navigated is cleared. Nothing resets AppConstants.VivaTransaction or AppConstants.IfOrderVivaPayed, so they keep the values from this payment. A later checkout could treat a new order as already paid, or reuse the old transaction. Right after the insert, I will give VivaTransaction a new empty VivaTransactionDataContract and set IfOrderVivaPayed to false. I do this whatever InsertOrder returns, because the current code ignores that result anyway. Whether other code reads these values between insert and navigation still needs checking.

In the purchase analytics parameters, shipping already uses ToString("0.00", CultureInfo.InvariantCulture). The total_amount and per-item price use plain ToString("0.00"), which follows the device culture. On a Greek or similar locale that gives "12,50". I will pass InvariantCulture to both so every amount is formatted the same way. The "basket_count " key has a trailing space, which probably stops the analytics backend from recognising the field. I will remove the space.

In SaveToCalendar, the catch block only logs to Crashlytics. The summary comment says the page is then not left. I want a failure to end the same way the cancel path does. So in the catch I will set bin.IsBusy to false and call CancelSave(sender, e), and update the summary comment to match. I assume CancelSave handles navigation without depending on what failed, but that is worth confirming.

Tests should cover these points:
- Under a comma-decimal culture, the total and item prices are formatted with a dot.
- The key is exactly "basket_count".
- The Viva state is reset after an order is inserted.
- A calendar exception clears the busy state and leaves the page.